The message-box helper that takes a caption is called `ShowMessage2` in `UiFeedbackHost`. The odd numbered name says nothing about how it differs from the single-argument overload. It should be renamed to an ordinary `ShowMessage` overload so that callers showing backup errors, generation failures and disabled-trade notices read clearly. What the user sees must not change.

`UiFeedbackHost` has a method that shows an `XtraMessageBox` with only a message. It also has `ShowMessage2(string message, string caption)`, which passes both the message and the caption. The only difference is the caption parameter, so the suffix is just noise, and it is unclear why the overloads were ever kept apart. C# resolves an overload on the argument count, so renaming the caption variant to `ShowMessage` cannot clash with a two-string call. The single-argument method probably already has that name, and I should confirm it. I'm choosing this over a wrapper or an obsolete alias because a second name for the same thing is the problem I want gone.

Every caller has to switch at once, or the build breaks. In this file that means the three backup-restore paths: the access-denied catch, the locked-file catch, and the missing-backup branch. It also means `MainForm`'s `Notify` and the trades grid's empty-instrument notice. A whole-solution search for `ShowMessage2` should come back empty. Behaviour is unchanged, so a clean compile is the main check.